The guild war ram test only checks that the ram's entry in the player's item table is empty or zero. It never checks what the player sees. After a ram is spent, the town item picker should stop offering it, and the test should prove that through the UI.

Today the test strikes the town and confirms the main town shows 51. It then checks the backing store directly: either itemTable has no key 2301921, or its count is not positive. That shows the data was updated. It does not show that the town item popup stops listing the ram. A stale list, or one that shows zero-count rows, would pass unnoticed.

I will replace that assertion with a walk through the real path. I open the popup by clicking MainPopup, open the first town entry under Town/Chapters/Grid, and press the ItemButton on the first mission. Then I assert that panelGuildWarTownItemGO contains no GuildWarItemUseBox. Counting components is stricter than checking any label text, since it also catches an empty row. The commission test now expects a used-up item's key to be gone from itemTable rather than left at zero. The item list probably depends on that same removal, so I need to confirm that using the ram deletes the entry.